Switching guns with the scroll wheel makes the shooting-speed handler tear down the speed boost on the previously active gun. A gun that is put away already drops its own boost when it is disabled, so teardown has two owners. The boost should leave a gun only through that one path, and the newly active gun should still gain it.

On each scroll tick, Update starts the IncreaseAGSpeed coroutine. After waiting a frame, the coroutine remembers the gun from ActiveGunObject(), updates activeGun from the inventory's ActiveGun, and gets the new gun. If the old gun differs, it destroys that gun's ShootingSpeedIncrease. It then adds one to the new gun if none is there. A gun that is put away also drops its own component when it is disabled, so two places remove the same thing. That makes the order of events hard to follow, and a Destroy from here can overlap the gun's own cleanup. I should confirm in ShootingSpeedIncrease that it really does remove itself on disable.

I'll drop the old-gun branch and the previousGun lookup, and keep the "add only if none is present" check so repeated scroll ticks don't stack components. I'll rewrite the comment above the scroll check so it says the boost is added, not moved. A test should scroll between guns and check two things: the newly active gun ends up with exactly one ShootingSpeedIncrease, and the gun that was put away has none once it is disabled.